The BulkSmsViewModel calls DialogHelper.ShowConfirm with the argument names confirmButtonText and isDanger, which the dialog helper no longer accepts under those names. The start-send and cancel-campaign confirmations need to compile again and keep their custom button label and danger styling.

Right now BulkSmsViewModel asks for confirmation in two places. Before starting a bulk send, it passes title and confirmButtonText to DialogHelper.ShowConfirm. Before cancelling an unfinished campaign, it also passes isDanger: true. ShowConfirm's optional parameters have probably been renamed elsewhere to confirmText and destructive. Because these are named arguments, the old names stop compiling; they don't silently bind to something else. The fix is to change the call sites to the new names. I won't add overloads or aliases to the helper, since one naming scheme is cleaner than two.

The message text, the titles and the early return when the user doesn't confirm all stay the same. Other callers of ShowConfirm in the project probably need the same rename, so I'll search for confirmButtonText and isDanger. A check should confirm that the cancel dialog still shows the destructive styling and the "حذف" label, and that the send dialog shows "شروع ارسال".